The generated controllers for the Community administration area carry a pile of using directives for namespaces they never touch. These include entity documents, references, security models, translator operations and community enums. That clutter makes the real dependencies hard to see and ties the build to assemblies it doesn't need. The imports should list only what the code actually uses.

This file imports AlneDex.Mvc.Community.Common.Enums, three Fenlalio.CommonLibrary.Common.Entity namespaces (Models.Documents, Models.References, Services), Models.Security, and Fenlalio.Translator.Services.Contracts.Operations. As far as I can tell, none of them supplies a type the body refers to. I'll drop them and keep the namespaces the remaining code needs: the MvcLib view-element namespaces, the administration models, MetaModels, Common, Exceptions, the translator, configuration and reference-data contracts, the certificate validator client and System.Collections.Generic. Sibling generated controllers get the same trimming. In one of them, trimming means a view-element collection type has to be written fully qualified. The SkinManagementBulkAction controller also becomes partial. Its InitSkinManagementBulkActionModelResponseMessage contract needs a definition in the Community administration contracts namespace.

The risk is extension methods or types that are used only implicitly, for example through attributes. Those are the things a compiler would flag if I remove too much, so I should check them before removing each namespace. The check that matters is a clean build of the project, plus a check that the generated controllers still compile with no ambiguity between similarly named types across namespaces.